The moon code has local variables whose names say nothing true about what they hold. Readers of the moon-position routine and of the terminator routine that builds the left and right outline points have to work out the geometry by hand to know what each variable means. This makes the code hard to review and easy to break. The variables should carry names that describe their contents, such as the distance-scaled parallax, the half-width of a row and the left-hand column. The computed values and the returned point lists must stay exactly the same.

The moon-position routine assigns `ml_new` from `this.mparallax / MoonDFrac`. That is the lunar parallax scaled by the current distance fraction, the same way `MoonAng` scales the angular size. So I'll call it `MoonPar` to match `MoonDist`, `MoonDFrac` and `MoonAng` around it. I haven't traced whether the value is copied into `md` further down, and that still needs a look. Either way the rename has no effect on behaviour.

In `ComputeMoonTerminator`, `fCenterL` is computed as `fRadius * Math.Cos(Math.Asin(i / fRadius))`. That is the half chord of the disc at row offset `i`, so `fHalfWidth` says what it is. `nCenterU` is never a centre. In both phase branches it is the column that goes into `alLeft`: `nCenter + fK * fHalfWidth` when `fPhase < .5`, and otherwise `nCenter - fHalfWidth`. That makes `nLeftX` the accurate name. `nCenterX` feeds `alRight` as `nWidth - nCenterX`, and I'm leaving it as it is to keep this pass small. The same kind of naming cleanup is going through other files too, such as the Julian offset field and the rise/set locals.

I could restructure the terminator loop, for example by pulling out a helper per phase branch. I'm sticking to renames because every identifier involved is a local. No caller or signature changes, and it is easy to check that no expression changes. The comments already describe the behaviour in neutral terms ("left column", "nudged to 1"), so they stay true without edits.

The edge cases I must keep exactly as they are:
- In the `fPhase >= .5` branch, a left column of exactly 0 is bumped to 1 so that the row still passes the `> 0` test.
- Rows whose left column is 0 or below are dropped from both lists, which keeps them the same length.
- The early null return for a phase with too little lit stays untouched.

To confirm nothing shifts, a test should call `ComputeMoonTerminator` with a fixed width, centre and radius at several phases: one just below 0.5, one just above, one near full, and one in the null range. It should check that the point lists are identical element for element to those from the current code, and that the null case still returns null. A similar check on the moon-position routine should confirm that its outputs are unchanged.